The headset tests for the hands cover grabbing, holding, carrying, gestures and calibration, but nothing else the player does with their body. There is no coverage for looking through binoculars or a telescope, walking and sprinting with the stick, smooth or snap turning (the SnapTurn and SnapTurnDegrees settings), stepping in the room, crouching, sitting, jumping, recalibrating height, or a carried player escaping by walking away. These are core to playing in VR and easy to break without anyone noticing. I want them checked end to end through GameHost, and the turn rule also checked in process.

Today the `World` helper builds its own `GameHostRun` before writing the input file and starting the game. That works while every test starts from a clean game root. It fails for anything that needs files in place before the run, such as a BepInEx config that turns snap turning on. I will split the helper: one overload takes an existing run, and the old signature forwards a fresh one to it, so current callers stay as they are. The carry test also finds a free loopback port inline with a `TcpListener`. The new carry-escape test needs the same thing, so I will move that code into a small private helper and have both tests call it.

For the optical view, the test picks up the binoculars and raises them to the eyes. It then checks the logged optical view: field of view 25 with two lenses, the held prop hidden, and the telescope move sound starting and stopping. Lowering them turns the view off. A trigger pull while they are at the eyes must not count as a use, so I assert `ActionUseHeldSwitch Binoculars` never appears. The telescope is the other half. A trigger near it takes the view with one lens and turns on its peck effect. The left stick pans from (5, 30, 0) to (5, 40, 0) and never reaches 41, which holds the pan to 10 degrees. A second trigger exits the pose and turns the view off. The stick must not start `PlayerMover walking`, and the game's own `WorldMenuManager.Set` masks must stay off.

The locomotion test writes `SnapTurn = true` and `SnapTurnDegrees = 30` into the config first, which is why the helper must accept a prepared run. With the head turned 90 degrees, pushing the left stick forward should walk along +x, the direction the head faces, and a stick click should switch to sprinting. After that a 0.3 m head step should carry the body to 1.15. Two separate pushes of the right stick should turn to 120 and then 150. Holding the stick must not repeat the turn, so 180 must never appear. Lowering the head should log crouching and then sitting. Recalibrating with the right stick click at that height should pulse the haptics and stand the player back up. The game's crouch toggle behaves like a hold, so a naive replay could flip the state twice. I will assert that `sitting False` appears exactly once to catch that. The left menu button should then open the pause menu.

The carry-escape test runs a host and a joiner as two GameHost runs at the same time. The host carries the joiner. While carried, the joiner's body stays put as the head moves. Past 0.3 m the joiner exits the pose, `CmdSetHolder` releases it, and the camera catches up beyond 1.3.

Whole runs log whole frames, so the turn arithmetic is better checked in process. I will bind the three settings to a temporary `ConfigFile` and place them into `VrSettingsMenu`'s static fields by reflection. Then I set `VrLocomotion`'s turn input and read `ConsumeTurnDelta` at 0.01 s frames. Input up to halfway gives nothing. Beyond that the remaining travel scales up to the full rate: -0.75 gives -0.45 and full tilt gives 0.9 at 90 degrees a second. With snap on, a held full tilt gives 30 once and then 0. These are statics, so the test ends with `VrLocomotion.Reset()` to keep other tests clean.

The file's header comment should also list the binocular and telescope view, walking, turning, posture and escaping a carry. Other headset test files may need matching notes where their coverage grows.